The logging helpers in FenbeTor.Logic still refer to the book engine's severity values by their old names (mdsDEBUG, mdsWARN, mdsERROR). The engine's interop definitions are being aligned with its type library, where the severity enumeration uses different member names, so this file no longer fits them. LogInfo, LogWarn and LogError, in all their overloads, should keep working as they do now, using the engine's current severity names. Filtering, null-sender handling and deferred formatting should stay exactly as they are.

Every public logging entry point here picks a MessageSeverity and passes it to Log and, in the sender and format overloads, to IsSeverityValid. Informational messages use mdsDEBUG, warnings mdsWARN and errors mdsERROR. The warning and error overloads that take a sender return quietly when the sender is null. All sender overloads check IsSeverityValid before calling String.Format, so filtered messages cost no formatting work. As the comment says, Log itself never filters by cachedMaxSeverity. The params overloads let String.Format throw on a null format or mismatched arguments.

The interop layer for the engine is being brought in line with its type library. LibraryLogClass gains OutputFile and a MaxSeverity setter typed as MessageSeverity, and the error and request interfaces gain properties whose DispIds must come from that library. The MessageSeverity enumeration is probably redefined the same way, with members named InfoMessage, WarningMessage and ErrorMessage in place of the old md-prefixed names. This file is one of the consumers that has to follow.

I want to use the new names directly rather than keep the old ones as aliases in the enumeration. Aliases would make the enum differ from the type library, which is what this work is removing. Casting raw integers in the logger would hide the intent and break silently if the values ever moved. So the change is a straight substitution in each overload: info becomes InfoMessage, warn becomes WarningMessage, error becomes ErrorMessage. Control flow stays the same, including the early returns, the order of the severity check before formatting, and the delegation from the params overloads to the sender overloads.

One point deserves care. Informational lines used to go out at a value named DEBUG and will now go out at one named InfoMessage. If the underlying numbers differ, IsSeverityValid and any comparison against cachedMaxSeverity, or the engine's MaxSeverity, could let through or drop a different set of messages than before. I still need to look at how IsSeverityValid compares severities and what numeric values the new members carry, to confirm the ordering is still info, then warning, then error. Any other code in the project that names the old members will need the same rename. I should search for remaining uses of mdsDEBUG, mdsWARN and mdsERROR before building.

A test should pin down that each of LogInfo, LogWarn and LogError, in every overload, reaches Log with the matching new severity. With the maximum severity set so that a level is filtered out, a params overload given a malformed format string should return without throwing, which shows the check still comes before formatting. The warning and error sender overloads should still return silently when the sender is null. When the level is enabled, the existing throw from the params overloads on a bad format should also be kept under test, so the rename does not change it.